In the colour routing material screen, once a product group is selected, the products search list does not reliably stay filtered to that group. Later paging or refreshing can use whatever group value the view model holds at that moment instead. The list should keep showing only non-deleted products from the group that was selected.

When a group is selected, the code clears `DefaultWhereExpressions` on the paginator's `QueryBuilder`, adds a condition comparing `x.ProductGroupId` with `_productGroupId` and excluding deleted products, then calls `Filter()`. The lambda refers to the field, so the expression tree captures the view model and reads `_productGroupId` each time the query is built or run, not once at selection. The paginator probably keeps default where expressions and re-evaluates them on later page loads or refreshes. If `_productGroupId` changes or is reset in between, for example by the else branch or other code, those loads use a different group than the one the condition was built for. Capturing the view model may also keep it reachable for as long as the query builder holds the expression.

The fix is to copy `_productGroupId` into a local just before building the condition and reference that local in the lambda. The expression then captures a fixed value, and the Clear-and-Add pattern stays the same. I do not need to change the field itself or how it is assigned elsewhere. The local has the same type as the field, so a nullable id keeps the same comparison semantics. A test should select a group, change `_productGroupId` without going through this branch, then ask the paginator for another page. The results should still be limited to the first group.